When a fax transmission preview callback or status callback throws, the internal semaphore in the preview handler is never released. Every later preview or status report then blocks forever, and the whole fax preview operation hangs instead of surfacing the error. The lock must always be released, whatever the callback or the image conversion does, so that one failure cannot deadlock later calls.

Both the preview-image handler and CallStatusCallback call Wait on the SemaphoreSlim and then do their work. For the preview handler that is building the ElravoFaxTxPreviewImage, creating ADKFaxTxPreviewProgress, adding to imageList and invoking progressCallback. For CallStatusCallback it is copying the status into adFaxTxPreviewResult, setting State and invoking statusCallback. Release runs only as the last statement. Any exception along the way, whether from CreateElravoFaxTxPreviewImage or from user code in either callback, skips Release. The semaphore then stays taken, and the next Wait from the other path, or from a later page, blocks forever. The existing comment already notes that SemaphoreSlim is not reentrant. The same non-reentrancy makes a leaked count fatal.

I'll wrap each body after Wait in try/finally, with Release in the finally. Wait stays outside the try so that a failed acquire is never followed by a release. I won't catch and swallow exceptions. Propagating them keeps the current error behavior and only fixes the leak. I'm not touching the documented detail-copy ordering. A test should make progressCallback throw on the first page and then check that CallStatusCallback still completes. A second test should do the same with a throwing statusCallback.